The help lookup only finds the shipped Instructions folder when the test itself points comFolder at the build output. Under a shadow-copying runner the program apparently resolves its folder to the copy instead. comFolder should name the real program folder, so Help > FAQs works without test workarounds.

Today InstShowsTheShippedHelpText saves ProjectParameters.comFolder, replaces it with AppDomain.CurrentDomain.BaseDirectory (trimmed of trailing slashes, then given a backslash), and restores it in the Finally. Its summary says this is needed because the runner shadow-copies the program. So the value comFolder gets on its own probably names the shadow-copy location, where no Instructions folder lies. That is a flaw in how the program finds its own folder. The test only hides it.

I want to fix how comFolder is worked out, probably in whatever sets it at startup, so that it resolves to the folder holding the program and its Instructions folder. Then I can drop the override, the saved ExeFolder and the restore, and cut the shadow-copy sentence from the summary. GenIJ stays set, so a "not found" message cannot block the run. With the override gone, the test checks that Inst finds "FAQ Design" through the program's own comFolder and that a frmDisplayHelp opens. I still need to check that comFolder keeps its trailing backslash.